In the transformation dialog, typing a number into the matrix counter that is outside the list, or text that is no number at all, and then pressing an arrow fails instead of moving to a matrix. The arrows should instead land on the nearest valid matrix and show it. Separately, a value such as "0.05" typed into the step box must still be read on a machine whose culture uses a comma as the decimal separator. Both need tests.

The arrow handler re-reads txtBoxNrOfTrs on every click with int.Parse, then adds or subtracts one and indexes LinesOfTransformations[Nr-1]. Disabling each arrow at its end of the range only keeps Nr in bounds while the user never types into the box. Any text that is not a number makes int.Parse throw. A typed number that is too large or below 1 makes the array index fail. So I switch to int.TryParse, which gives 0 for bad text. After the step I clamp Nr to 1..NumberOfTransformations, before the index is taken and before Nr is written back to the box. I prefer this to rejecting the input because the user still gets a sensible matrix and the arrow states are recomputed from the clamped Nr.

The dialog test types "2" and steps forward, which should stay on matrix 2 with that matrix's A' and B' in the display. It then types "abc" and steps back, which should land on 1. Both paths go through the clamp, one from above and one from below.

For the culture case, I set the thread culture to de-DE and type "0.05" into textBox2. Then I drive textBox2_KeyDown with Return and expect trackBar2 to read 5, restoring the culture in a finally block. How the key handler reads the text still needs a look: it may parse with the current culture rather than through changeToFloat, which already accepts a dot or a comma. The same dialog file also gets proc.Dispose() after each WaitForExit, since each run starts a new process.